Logins, databases and linked servers are edited through the tree's object forms. A login's default database cannot really be changed: saving a new one in Properties writes nothing to the server, and an opened login does not show the one it has. A new login's tree node also comes from the form's input, not from what the server created. None of these server-level flows is exercised through the UI: creating a database, backing it up and restoring it under another name, creating a login, creating and scripting a linked server. They should work end to end and stay that way.

The UI tests in this file drive the main form the way a user does. They expand tree nodes with Expand, click context-menu items with ClickFor, and react to dialogs with WhenShown. All of that is database-level work today. Nothing covers the Databases node's New and Restore items, a database's Backup item, the Users node under Security, or Linked Servers under Server Objects. Following those paths through the code, two things go wrong with logins. The read side builds a User with an id, a name and an auth type, but no DefaultDatabase. The save side, GetUserSaveScript, only emits an ALTER LOGIN when PasswordDifferent is true. So a default database picked in Properties is dropped without a word.

I want a DefaultDatabaseDifferent flag on the save context. It is true when the edited login has a default database whose name differs from the original's, compared case-insensitively as the password is. When set, the ALTER is emitted and gets DEFAULT_DATABASE appended. That is a ", DEFAULT_DATABASE=[x]" clause after the password, or a "WITH DEFAULT_DATABASE=[x]" clause of its own, with the name escaped as an identifier. The reader should fill DefaultDatabase from default_database_name. I still need to check that the query behind that reader selects that column, probably from sys.server_principals. The New-login handler adds a node built from the form's object, which has no server id. Properties probably looks the login up by id, so the node should instead come from GetUsers on the node's connection, matched by name.

For the UI tests, two small helpers keep each test readable. One waits for the next SingleObjectForm, fills the object it edits, and presses btnOk, the way a user would. The other handles backup and restore, which open a query tab holding a template rather than running anything. The helper takes the selected tab's QueryUC, waits until its connection is open, replaces the template placeholders with real values, and executes. I could call the editor's backup scripts directly, but then the tests would skip the template the user actually fills in.

The database test creates a database from the form and checks that it shows both in the tree and on the server. It then backs up the test database to a temp file and restores it as a copy, waiting for the server's "successfully processed" messages. For each shop table, it compares the create script from the original with the one from the copy. Cleanup matters here. A database cannot be dropped while connections hold it, so the form is closed and the pools are cleared before both databases are dropped, and the file is deleted. The login test likewise clears pools before dropping the login, because it has logged in as that login.

Linked servers are server objects kept in master. So an existing editor test is fragile: it reads them through a connection to the test database and asserts the list is Empty after dropping. Any other linked server on the instance breaks that. It should read from the server, filter by name, and assert the created one is gone with DoesNotContain.

The tests should pin down several things. The login, created with a password, can actually connect. Changing its default database in Properties lands on the server, as read back through GetUser. A linked server created from the form has its DataSource stored, and its create script in a query tab names it with @server. A unit test should also fix the exact text "ALTER LOGIN [alice] WITH DEFAULT_DATABASE=[shop]" when only the default database changes.